Several layer classes and the cursor state they read still use opaque member names. The layer open override is called eNtomsc7UI. The cursor state's fields are BkAA6KiL9 (the SQL filter text), dhj and GPgClyag8 (two forms of the requested extent), r4pNyfjE8 (a shape reference), and Dphstr1AE (the skip-deleted flag). Nobody reading cursorFirst or cursorNext can tell what these hold without tracing them, and the comments that cite them are just as hard to follow. I want readable names everywhere with behaviour unchanged, so that the scope and extent logic can be reviewed.

In this layer, the override eNtomsc7UI does the open work. It turns off FUseRTree, calls the base implementation, runs macroConnect, and then reads the layer's metadata row. cursorFirst and cursorNext read per-cursor data from cursorState[_cursor]. The filter text goes through ExpandSQLMacros. The dhj extent is tested with GisIsWholeWorld to decide whether a cell filter is needed. The GPgClyag8 extent is clipped to ±1e37 with GisCommonExtent before the cell arithmetic. In cursorNext, Dphstr1AE and r4pNyfjE8 take part in the condition that decides whether a shape skips isInScope.

The logic is fine. The cost is readability. The comments already explain these members by their role: a "filter", "the whole world", "deleted shapes never pass". The names themselves say nothing. So I'll rename them to match their roles. The override becomes setUp. The cursor-state fields become Query, RawExtent (the one tested for whole-world), Extent (the one clipped and used for cells), Shape, and SkipDeleted.

Separate extent names matter here because the two are read differently. The whole-world test uses one field, and the arithmetic uses the other. Naming them both "extent", or merging them, could hide a real difference, such as one being unprojected or not yet clipped. Calling the one tested for whole-world RawExtent and the other Extent keeps the existing split exactly as it is.

This is a rename only, not a refactor. I won't touch the conditions, including the compound scope test in cursorNext and the ±1e37 clipping bounds. Because setUp is a protected internal override, the base-class declaration and every subclass override have to be renamed together, or the overrides will stop compiling. The sibling layer classes also override this method and read the same cursor-state fields, so they have to be renamed with it. That includes the comment that mentions "eNtomsc7UI and GetAvailableLayers". Any other reader of cursorState, or caller of the open method outside these classes, probably still needs a check. The comments in this file that name r4pNyfjE8 and Dphstr1AE should switch to Shape and SkipDeleted so they match the code.

One edge case to watch: the cursor state may have other members that already use names like Extent or Shape, or the layer class itself may. In the sibling class, this.Extent is the layer's own extent, while cursorState[_cursor].Extent is the requested one. Member access keeps them distinct, but I should confirm there is no collision inside the cursor-state type itself.

Tests should only confirm that nothing changed in behaviour. A layer must still open and throw when the metadata row is missing. A whole-world cursor must still skip the cell filter. A cursor with a bounded extent must still be limited to overlapping cells. Deleted shapes must be skipped only when SkipDeleted is set. A shape must bypass isInScope only when it is not editable, has no custom SQL, Shape is null, and either no viewer is painting or the shape's SmartSize is 0.